Some inscription effects that the gameplay hooks read could be carried by no definition that can actually roll on its own item kind, or could be missing from the compendium's enchantments tab. The effect would then be unreachable or undocumented. Every hook-read effect should be obtainable and listed, except the lightning-stagger one, whose only definition never rolls.

The compendium test currently only checks that each tab has entries and that the window opens. Nothing ties the fields of InscriptionTotals, the effects the hooks read, back to InscriptionRules.All. So a field can be set only by a def that is ineligible for its own kind, or by a def missing from the enchantments tab. That is easy to cause now that new farming inscriptions such as Green Thumb, Ripe Marker and Counterweight come in. I put the check inside the existing per-tab loop and run it only when the tab is "enchantments", so it reuses the entries already built there rather than needing a new test.

For each public field of InscriptionTotals, I use reflection to read the InscriptionDef field with the same name. That relies on the two types using the same field names, so a rename on one side would break the check; that is probably acceptable. A field counts as carried when its value differs from the type's default. The def must pass EligibleAtTier at Tier.Ascendant for def.Kind, and some entry's Prefab must equal def.Id. NoLightningStagger is excluded because its only def, I82, never rolls. Each assertion failure reports the field name.